Display names for folders and documents are worked out in more than one place, and the rules are not applied the same way everywhere. The wanted behaviour is one rule. A name template, when there is one, has its "[[Field]]" placeholders filled from the field values. Without a template, a folder with a custom internal name shows that name. Everything else shows its type name followed by its index among its siblings, such as "Invoice 2", or just the index when there is no type name. Several helpers in the utility class should also be callable with extension-method syntax, which makes call sites read more naturally.

The utility class already has a private GetDisplayText that fills a name template from a list of Field values. The code also walks folder parents until it reaches a base folder id. What the class does not have is one place that decides the whole display name, including the fallback when there is no template. Callers elsewhere probably each assemble their own fallback, so the results drift apart. I want one internal helper that takes whether the item is a folder, the template, the internal name, the type name, the sibling index and the fields, and returns the name.

The order of the checks matters. A non-empty template always wins, and I delegate it to the existing GetDisplayText rather than duplicate the placeholder logic. The internal name applies only to folders; documents skip it even when one is passed in. The last fallback joins the type name and index with a single space. When the type name is null or empty it returns the bare index, so the result never has a leading space or the word "null". I keep the parameters plain instead of passing a folder or document object so the helper serves both kinds and can be tested without building domain objects. The callers that build names today still need a look and should be switched over.

In the same pass I make several static helpers into extension methods by adding this to their first parameter: ConvertToLocalTime for nullable DateTime, IsNullOrEmpty for ICollection, ToSeekableStream and GetEnumValue. Existing static calls keep compiling. GetEnumValue extends object, so it appears on every value inside the assembly. Since it is internal, that noise stays inside the assembly, but I should check for ambiguity with any other IsNullOrEmpty extensions in scope.

Tests should pin down four cases: a template with fields returns the filled text even for a folder that has an internal name; a folder with no template uses its internal name; a document with an internal name still gets "Type N"; and an empty type name yields just the index.